Several WinForms forms and tool windows import namespaces they never use, such as the DB query and MSS layers, BL.Jobs, SessionImportCommands and Controls.ViewSessionForm. This clutters the headers, hides real dependencies and produces IDE warnings. Only the imports each file actually needs should remain.

In this form's header there are using directives for BrameVel.Spider.DB.Query, BrameVel.Spider.DB.MSS, BrameVel.BL.Jobs, BrameVel.WinFormGui.SessionImportCommands and BrameVel.WinFormGui.Controls.ViewSessionForm. As far as I can tell, nothing in the form's body relies on them. They make the form look coupled to the MSS data layer and to the job and import machinery when it is not. The same kind of leftover imports appears across many sibling forms and tool windows, so I am cleaning them together in one pass rather than file by file.

I am removing only directives and changing no code, so behaviour cannot change. The risk is compile-time. An extension method, or a type reached only through one of these namespaces, would break the build, and so could a type whose simple name resolves differently once a namespace is gone. Designer partial files carry their own using directives, since a using directive applies only to the file that contains it, so they cannot depend on these. A full rebuild with no new errors or warnings is the check that matters, along with opening the affected forms in the designer.